Making animated GIFs and splitting them into frames fails or gives wrong results when running on Mono/libgdiplus instead of Windows GDI+. Quantizing frames through Magick.NET does not work there. Reading per-frame delays also assumes GDI+ behaviour and can throw or misread delays. Both paths should work on both runtimes, so GIF processing is usable cross-platform.

Right now each frame is quantized by building a MagickImage straight from a Bitmap and turning it back with ToBitmap. Those Bitmap bridges probably depend on System.Drawing integration that does not work under libgdiplus. I want to go through encoded bytes instead. Going in, ImageUtils.GetImage(frame, null) should give Magick something it can load; I still need to check what that helper returns and that it disposes cleanly. Coming out, I write the result with ToByteArray(MagickFormat.Png) and wrap it in a Bitmap over a MemoryStream. I use PNG because it keeps the palette and is lossless. Note the stream has to stay alive while the Bitmap is in use, so I will not dispose it.

When splitting the GIF, the code reads the 0x5100 frame-delay property once and indexes it with 4 * i. GDI+ returns every frame's delay in that property. libgdiplus only returns the delay for the selected frame, so indexing past frame 0 runs off the array. The fix is to select the frame first. Then, if the array is too short, I re-read the property, and I use offset 0 whenever the array holds only one entry. A test should split a multi-frame GIF with varying delays and check that totalSeconds matches on both runtimes.